The `kaidan` MonoBehaviour is hard to read. `Start` and `Update` use throwaway temporaries like `cc`, `_tmp0` … `_tmp7`, redundant casts, and a screen-space point computed from the object's own position that nothing ever uses. I want the class cleaned up so the next person can see at a glance what it does: pin z at -50 on start, then each frame either snap to a fixed screen anchor or park at (-100, -100) depending on `Gadget.komando`. Runtime behaviour must stay exactly the same.

Right now `Start` puts -50 into an int, copies `transform.position`, sets z, and writes it back. `Update` recomputes `ScreenCenterX` and `ScreenOffsetY`. It calls `WorldToScreenPoint` on the object's position into `cc`, which is never read. It builds a screen point with explicit float casts, converts it through `ScreenToWorldPoint` with a cast to `Vector2`, and then writes x and y back via separate copy-modify-assign sequences. Each one uses its own `_tmpN` variable. The only real problem is noise. Since the result of `WorldToScreenPoint` is unused, I'll drop that call.

I'll keep the structure as it is. That means one reused local `pos` per branch, and x and y still set in two separate write-backs with a re-read of `transform.position` in between. Collapsing them into a single assignment would be tidier. I'm holding back because any component that reacts to intermediate transform writes would see a different sequence, and this pass should only change how the code reads. The int-to-float conversions happen implicitly, so removing the casts doesn't change any values. The implicit `Vector3`-to-`Vector2` conversion drops z just as the explicit cast did. The screen point gets a clearer name, `screenPos`, and the world result becomes `curPosition`.

Each `pos` is declared inside its own `if` block, so the two branches don't clash. `ScreenCenterX` and `ScreenOffsetY` still get assigned every frame, and other code may read them, so they stay. A test should check three things. After `Start`, z is -50. With `Gadget.komando` at 0, x and y are -100. With it at 1, x and y match the camera's conversion of the screen anchor, and z stays untouched.